Loading a template file currently accepts whatever types the file names, so a file holding something other than a template is read anyway. Both LoadFromFile overloads should refuse such a file up front with a SerializationException, as they do for corrupt bytes.

Both LoadFromFile overloads build a BinaryFormatter with a surrogate selector for SolidBrush and then deserialize. Nothing limits which types the stream may name, so a file holding, say, a System.Version is fully built into objects. Only afterwards does the code find out it isn't a template, and then probably with some other error than a SerializationException. Checking the result after Deserialize is too late, because the objects already exist by then. I'd rather set a SerializationBinder on the formatter. It resolves each type name and throws SerializationException for anything outside what a template is made of. That means this library's assembly, TemplateItem subclasses from callers, primitives, and the framework types the fields hold: string, List<>, Nullable<>, Bitmap, Color, ContentAlignment and SolidBrush. Arrays and generic arguments are checked the same way, recursively.

Both overloads need the binder. Any framework type I leave off the list would break loading real templates, so the existing save/load tests should still pass. The new test writes a serialized Version into the temp file. It asserts SerializationException from both overloads, next to the existing corrupt-bytes case.